The AddLocalDiskSR activity still uses the old host type, GALRETIAHost, for its HostInput property. The rest of the XenServer V2 activities, such as CreateVM, now bind and look up hosts as CTXHost. Because of this mismatch, a host output from another activity can probably not be bound to AddLocalDiskSR's HostInput in the designer. HostInput should accept and return the same host type as the other activities, so workflows can connect them again.

HostInput is currently registered as a GALRETIAHost DependencyProperty. Its BindTypes attribute tells the designer to expect a GALRETIAHost, and the getter casts the stored value to GALRETIAHost. CreateVM is moving to CTXHost in its BindTypes list and in its runtime type check before calling GetUniqueHostReference. If AddLocalDiskSR stays on the old type, the designer will probably refuse to bind a CTXHost to HostInput. The getter cast could also fail at runtime if a CTXHost ever reaches it. The fix is to change the type in all three places together: the DependencyProperty.Register call, the BindTypes attribute, and the property's type and getter cast. The registration and the getter must agree, or GetValue will hand back an object that fails the cast.

I am not adding GALRETIAHost as a second accepted type. That would mean branching on the runtime type here, and the property is strongly typed, so one host type is cleaner. I still need to check how Execute uses HostInput, for example whether it reads name_label or another member. CTXHost probably exposes the same members, since CreateVM reads name_label from it, but this needs confirming. Any other activity still referencing GALRETIAHost needs the same update. A test should bind a CTXHost to HostInput and check that the getter returns it unchanged. It should also check that Execute resolves the host from it.